When a level loads, no HUD is built. There is no start panel to begin the session, no gold or lives counters, no call-next-wave button, no speed, pause or settings controls, and no defeat panel with replay or continue. A player cannot drive a session, and the session flow cannot be exercised end to end. A HUD should exist whenever a level loads. It should open on a start panel, switch to the in-play view when the session starts, and show the defeat panel with working replay and continue when the session is lost. The counters should show the session's real gold and lives, not zero.

Right now the connection controller's level setup creates only the GlobalEventManager and the GameManager scene objects and stops there. SessionHUDController and its panel controllers exist, but nothing puts them in the scene. The HUD's art is absent, so I can't load a prefab. I'll build the hierarchy in code, the same way the controller already builds its other scene objects, using the `Child` helper and plain components.

The key constraint is how SessionHUDController reaches its panels. From what I know of it, it switches the UIPanelManager by index: 0 in play, 1 defeat, 2 victory, 5 loot, 6 failed. It finds "PANEL_Empty" and "PANEL_InPlay" by name. The order of the panel names therefore matters. In-play, defeat and victory go at 0 to 2, the start panel at 3, empty at 4, loot at 5 and failed at 6. `initPanelIndex` points at the start panel, whose StartButton sends StartGameButtonHandler to the HUD. The widget controllers find their parts by name, so every child needs the exact name its controller looks for, even as a bare placeholder label or sprite. A TowerUpgradePanel child is included as well, probably because the HUD controller expects it to exist.

Activation order is the subtle part. I keep the HUD inactive while building it, so every field is set before any Awake or Start runs. The panels stay asleep until shown. Because of this, the waves panel goes under the in-play panel rather than on the HUD root: it should only wake once the level scene's WavesManager exists. The info and controls panels sit on the root and stay on. The controls' check boxes start unchecked, and the pause button's blink tween starts disabled.

Panel tweens need care. Every panel except the start panel gets a short alpha tween. The HUD probably depends on a switch being dropped while another is still sliding. Losing a session is followed by a play-state change to None, and without the slide that change would replace the defeat panel. The start panel has no tween, so it leaves at once and the in-play panel, and with it the waves panel, wakes before the waves begin.

Because the info panel is awake from the start, it hears the session's first gold and lives before play begins. SessionInfoPanelController currently zeroes its target values (`_newValueLive`, `_newValueGold`) whenever the state enters Play or Start without a preceding pause, which would wipe what it just heard. It should only reset the displayed old values and the pulse scale factors, so the counters count up to the real totals. That change goes alongside this one.

Tests should load L1 from the menu and check that the start panel is current. Clicking StartButton should give the Play state, and once the fade ends the current panel should be PANEL_InPlay. Losing all lives should show PANEL_Defeat with a non-empty tooltip. Replay should return to Ready with the level's full health, and Continue should load MenuScene. After a creep reaches the finish, the lives and gold labels should match the modifier values. The call-wave button should become enabled and pay its bonus. The fades mean each test has to run frames until the panel manager stops changing.